When a Word template is loaded, the code that picks its resource type reads as if the choice depends on whether the template is being flattened. The value it relies on actually reports whether the template's config was found. The naming and comment should say that, so future readers don't misjudge when a template is marked OoxmlDocumentTemplate.

At present, when `isTemplate` is true, `WordOOXMLHelper.PrepareTemplate` returns a tuple. Item1 goes into `tconfig` and Item2 into a local called `flattening`, and the resource type becomes `OoxmlDocumentTemplate` only when both `isTemplate` and `flattening` are true. The comment repeats the "flattening" idea. But `flatten` is already a separate argument passed into `PrepareTemplate`. Naming the returned flag `flattening` makes it look like an echo of that input, when it really signals that a template config was found. That mismatch invites someone to "simplify" the condition to use `flatten` directly, which would change behaviour.

I'm renaming the local to `hasTemplateConfig` and rewording the comment. Both branches keep the same assignments, so the logic stays the same: a non-template is still Data, and a template without a found config is still Data. No other files change alongside this, so the tuple element and the documentation on `PrepareTemplate` stay as they are. Existing tests should keep passing. A test should pin down that a template with a config becomes `OoxmlDocumentTemplate` and one without becomes Data.